When the discovered-file remediation handler publishes its pre-process event, the event is labelled as a sanitized remediation, even though this flow is a copy/move-only operation. Downstream consumers get the wrong remediation type. The event should carry the CopyMoveOnly type so it matches the flow that produced it.

In DiscoveredFileRemediationHandler, while building metadata for each discovered file, the code calls RemediationHandlerHelpers.PublishPreProcessEvent with RemediationType.Sanitized. A comment there even admits the tag is Sanitized rather than CopyMoveOnly although the context belongs to this discovery handler. So the pre-process event reports a type that does not match the flow, and anything that filters or reports on remediation type probably miscounts these files as sanitized. The fix is to pass RemediationType.CopyMoveOnly and rewrite the comment to say why. I don't want to change the shared helper or add a new type. The helper already takes the type as a parameter, so the caller is the right place to fix it.

The metadata building and the later PublishRemediationActionStartEvent call stay as they are. Whether the action-start event also carries a type that should line up with this still needs a look. A test should capture the published pre-process event for a discovered file and check that it carries CopyMoveOnly.